The print job's preview and view files and the model export's thumbnails can't get their pictures from the top-view renderer. The export writers call it by names it doesn't answer to. The renderer needs to answer to those names so that exports come out with their images.

TopViewExporter already does the real work in RenderObjects, RenderViewport and RenderFullView. It also exposes agrl, a name whose meaning is unclear, as a pass-through to RenderFullView. The callers on the export side reach it through AppHost.Renderer. They expect GetPreview and RenderImage, both taking size, transparency, a spec color, a watermark flag and an ObjectGroup. They also expect GetView, which takes a LayoutMode and a fit-build-volume flag, and GetTopViewWithNames, which takes no arguments. The registry is getting FileCommand10 registered as "Renderer", so those calls land here.

I'll add thin forwarding members and not rename or duplicate the rendering code. That keeps agrl and every existing caller working. It is the same approach being taken for LookAt, ndp and aeeo elsewhere. GetPreview and RenderImage both forward to RenderObjects, so they must stay identical. The parameter order has to match what the callers pass.

A test should check that each new name returns the same bitmap as its target for the same arguments. It should also check that AppHost.Renderer resolves to this instance. I still need to confirm that FileCommand10 really is TopViewExporter.